The file-upload factory in the shared transfer library now takes one more string argument when it creates an uploader. The five upload helpers in this ApplyV2 module still call it with only the file name, upload URL, thread count and retry count, so they no longer match the factory and the module no longer builds. I want these helpers to work against the updated factory. Uploads should behave exactly as they do today, with no extra value supplied, until this module has a real need for one.

Each of the five helpers reads `maxFileTransferThreadCount` and `uploadErrorRetryTimes` from `SettingConfig.SystemConfigManager()` on every call. It then hands them, with `fileName` and `uploadUrl`, to `Comm.Library.FileTransfer.FileTransferFactory.GetFileUploadIntf` and stores the result in `_fileUpload` before returning it. The comment above the first call says the factory may return an existing uploader and that config changes take effect on the next upload. None of that changes here. The only gap is that the factory call now needs a fifth, string-valued argument, probably added alongside other work elsewhere in the solution.

I could ask for a default value or a four-argument overload on the factory, which would leave these call sites untouched. But the other callers now pass the argument explicitly, and I would rather keep the factory's surface as it is. So I pass `string.Empty` at all five sites. I choose an empty string over null because I don't yet know whether the library checks the argument for null or concatenates it, and an empty string is the least surprising "nothing to add". I'm not deriving a real value from config or the caller, because nothing in this module needs one today, and making one up would change upload behavior.

One edge case needs a look. If the factory decides to reuse an existing uploader based on its arguments, the new argument may now take part in that choice. Every call here passes the same empty value, so reuse among these helpers should stay consistent. A test should pin down that each helper still returns the uploader the factory gives back, and that the thread count and retry count from config pass through unchanged. It should also confirm that the fifth argument reaches the factory as an empty string and not as null.